The memory-status readout stops at about 4 GB per value, so machines with more RAM report wrong totals and free memory. The figures should show the machine's real memory in a 64-bit process, and the tests should check real values rather than a fixed structure size.

MemoryInfo.MEMORY_STATUS declares every size field as a 32-bit uint, and its own doc comment says that caps each value at about 4 GB. The native fields that GlobalMemoryStatus fills are pointer-sized (SIZE_T), so uint is simply the wrong width in a 64-bit process. GetAvailablePhysicalMemory returns that uint, and the test hard-codes dwLength as 32. I could keep uint and clamp or saturate the values, but that hides the real numbers. I would rather declare the fields as UIntPtr to match the native layout and widen GetAvailablePhysicalMemory to return ulong. Only a 32-bit process then stays capped.

With pointer-sized fields, the struct size differs by bitness, so the dwLength check should compare against Marshal.SizeOf(MEMORY_STATUS) instead of 32. The UIntPtr fields need a cast to ulong before comparisons, and the InRange bounds become ulong. The test also pins dwTotalPhys against the value SystemInfos.GetAvailablePhysicalMemory reports, which anchors the figure to a second source. Other callers that store the result in a uint probably need a look.